When you pet a helper pug for the first time, its petting timer ticks twice a second instead of once, so the petting ends too early. Petting a helper should take as long as petting the main pug, at one tick per second.

In the helper1 and helper2 trigger branches, the code runs on the first overlap when invokeonceAgain is false. It starts "Commontimer" and then calls InvokeRepeating("handtimer", 1f, 1f). The existing comment says a "handtimer" repeat is already running at that point, and nothing stops it before the second one starts. Two repeats then drive the timer, so it climbs two steps each second. The pug branch does not restart "handtimer", and that is why only the helpers are affected.

The smallest fix is to call CancelInvoke("handtimer") right before the InvokeRepeating in both helper branches. I could instead remove the restart to match the pug branch. But I don't know if the helpers depend on the timer's phase being reset at overlap, and cancelling first keeps that reset while guaranteeing a single repeat. CancelInvoke only stops "handtimer", so "Commontimer" is untouched. The comment should be updated to match.

A test should pet each helper, hold the hand over it for several seconds, and check that the petting hand is still shown after six seconds, since eight ticks at one per second haven't finished yet. It should then release and go on to bathing and sending the helper out.